When cross-reference output is built for panel infills, the reference order shown for each panel is often wrong or blank. The loop walks tags by their final TAG number but looks the panel up as if that number were the index the shape was stored under. As a result, panels resolve to the wrong entry or to none. Each tag should show the order of the panel that actually carries that tag.

Inside the loop over allXrefs[tallgrd].Keys, panelInfillCounter is the final TAG number. Right now the code opens the panel pointer and reads panel_ename from panelTag using (tallgrd, panelInfillCounter, "PANEL"). panelTag is keyed by the shape's storage index, not by the tag. Whenever those two numbers differ, we fetch a different panel's reference, or nothing at all. The existing comment already admits the mismatch. When no order is found but panel_reference_ptr is not null, the fallback under reference_order == "" kicks in. I haven't traced what it produces.

The data keyed by tag lives under erg at "TAGGING", "PANEL", tallgrd, tag, "PANEL". So I'll read both the lobjOpen pointer and the ename from that path, and fix the comment to match. I considered converting the tag back into a shape index so panelTag could still be used, but that would need a reverse map, and the tag-keyed store already holds the answer. A good test tags panels so that tag numbers and storage indices differ, then checks that each tag gets its own panel's order. It should also check that a tag with no stored panel still reaches the empty-order path.